The UI test helper that drives modal dialogs sometimes answers the same dialog twice. It happens when a dialog's step lets the timer tick again mid-answer, or when the dialog is already closing with a result. The dialog then gets saved twice. Each open dialog should be answered only once.

The driver is a Timer that ticks every 200 ms and looks at the top form. When that form's type has a step, the timer sets busy and BeginInvokes a delegate. The delegate clears busy first and then runs steps[top.GetType()](top). Because busy is cleared before the step runs, any step that pumps messages (a nested dialog, a DoEvents, a save that shows a message box) lets the timer tick again. The same form is still on top, so its step runs a second time. A dialog whose OK has already set DialogResult but has not finished closing can also be picked again.

I'll keep a HashSet of forms currently being answered. I add the form before the step runs and remove it in a finally. The tick skips a form that is in the set or whose DialogResult is not None. I won't move busy = false after the step, because that would stop the driver from answering nested dialogs the step itself opens. A test should check that a dialog saving through a step is saved exactly once.